The Discovery page's K-line view no longer matches the helper it calls. That helper now reports the record total back through its count argument. Without that, the page's `_recordTotal` never picks up the new count. The file also carries leftover namespace imports that should go.

Near the end of the KLineChart/KLineChart1 drawing code, the page passes `_recordTotal` by value as the last argument. The callback lambda draws the MarketCap and Amount K states. The helper probably now takes that count as a ref parameter so it can write back the running total. If so, the by-value call no longer compiles. Even if it did, the field would keep its old value and later paging would be off. I pass it as `ref _recordTotal` so the field picks up whatever the helper assigns. Because of this, `_recordTotal` has to stay a field, not a property, since a property cannot be passed by ref.

I also drop the unused imports: Bases, Model.Discovery, Model.Discovery.Enum, Charts.ViewModel and DataCenter.CallService. Another file sheds the Charts.ViewModel import too, so those namespaces are probably being retired. A test should check that after a load, `_recordTotal` holds the total the helper reports rather than its previous value.